The caption test proves that retiming works only indirectly: it nudges a caption twice under a merge key, undoes twice and checks that the start is back to 0. It never shows where the caption actually lands. It should assert the retimed start and length directly, and stay short.

Right now the test sends two SetCaptionTiming commands that share the MergeKey "nudge", first (5, 35) and then (6, 34). It then changes the second caption's look and calls Undo twice before asserting that the first clip's Start is 0. That tells me the two nudges collapsed into one undo step, and that undo restores the original timing. It says nothing about whether a valid retime puts the clip where it was asked to go. Timing and undo merging are tangled together, and the final values are never read.

I'll keep the refused (20, 30) case and apply a single SetCaptionTiming of (5, 35). Then I'll assert that Clips(s)[0] has Start 5 and Length 35, which pins down the order of the start and length arguments. The look change and its Italic check stay. I'll drop the undo steps. Whether merge-key undo is still covered by another test needs a look, so that behaviour isn't left untested.